Two fox tests are flaky and depend on earlier state. The bite test can kill the player or compare against a stale health value when the player does not start at full health. The levelling test's second shot can be blocked by the first fox's body. Both should pass every time, whatever ran before them.

In the bite test I read the player's current Health into healthBefore. Then I loop in 0.1s steps for up to 10s, stopping once health drops below that value. Nothing resets health first, so the starting value is whatever earlier steps left behind. A bite takes up to 75 points, so a player who is already hurt can die on the first bite. Calling health.UpdateStat(health.MaxValue) before reading healthBefore gives every fight the same starting point. That is simpler than lowering fox damage or adding a guard that skips the check on death. I leave a comment saying why.

In the levelling test, ShootAFox(player, 3f) runs after the first fox has died, and its body lies where the next fox stands, blocking the shots. Moving player.CachedTransform.position to TestGame.Ground(6f, 0f) first gives a clear line of fire. Whether that spot is clear depends on how ShootAFox places the fox relative to the player, which I still need to check. The asserts on fill amount and the level label stay unchanged.